The data context does not expose several tables that docgroup and reference-data caching needs. Through the context interface, code cannot query attribute descriptions, docgroups, file constraints and categories, libraries and their parameters, regions, rubrics, value lists, calendars, contacts, project and document default values, or organizations. Library parameters are not mapped at all. Code that loads a docgroup with its defaults and constraints, and keeps it cached until one of its rows changes, should be able to do that through the interface. It should not have to reach for concrete entity types.

Today DataContext implements IDataContext with explicit interface properties. Each one returns `Set<T>()` for the concrete entity behind an interface: Departments, UserParms, UserSecurs, CustomStorages, DocRcs, UfolderAccesses, UserLists and so on. The class also keeps a list of entity types, which currently ends with RefUfolder, UserLists and ListItems. Entities such as DocgroupCl, PrjDefaultValue, DgFileConstraint, OrganizCl and ArDescript probably already sit in that list. What is missing is a queryable entry point for them on the interface, so any service that wants to assemble a docgroup snapshot has no way in.

I follow the existing pattern and add one explicit property per new interface member, each returning `Set<Concrete>()`. Exposing public DbSet properties would leak the internal classes, and the interface exists so that consumers only see IDocgroupCl, IPrjDefaultValue and the like. The property names have to match the interface exactly, including the singular `DgFileCategory`, which breaks the plural convention for unclear reasons. If the two drift apart, the build fails.

LibParam is a new entity with a composite key of IsnLibrary and ParamName, tied to LibLibrary through a foreign key. It therefore also has to go into the type list, or `Set<LibParam>()` has nothing behind it. Alongside this, LibLibrary gains its key, Name and a LibParams collection. Contact gains its key and a link to OrganizCl, and OrganizCl gains Contacts and Due. ArDescript's ArValueLists becomes settable through the interface, so seeding and mapping code can assign it. The collection setters cast incoming interface items to the concrete types, so they only accept instances of those concrete types. I need to check that any other registration of model types, outside this class, agrees with the new entries.

A test should pin down the caching behaviour that these sets enable. It seeds a docgroup with due "0.40.", a TERM default value of "10" and a Main file constraint. The first load should show "10" and the Main category. After the default is changed in the database, a second load should still return the cached "10". Invalidating by IPrjDefaultValue with isn 40 should make the next load return the new value. Invalidating by IDocgroupCl with the due code should also force a reload.